When the server that reports the player's country cannot be reached, the age gate in the privacy policy menu should still let an adult through. Entering an adult age and accepting should go straight on, without showing the EU agreement panel. A network failure must not lock players out of the game.

The age panel tests use BuildAgePanel(country), which always serves a country from the test server before it builds MenuPolicy and MenuPolicyAge. That covers EU and non-EU answers, such as "US", which leaves nextPanel active. It never covers the lookup failing outright. I want a case where the server is gone, so the EU check fails. I'll let BuildAgePanel take null and close the server in that case rather than serve a country, and I'll add a comment saying so. The other option is a fake "unknown" country string, but that would still be a successful response, and it is not the same path.

The new test first clears PlayerPrefs so that no earlier answer carries over. It then builds the panel with null, calls ValidateAge(30) and AcceptAge(), and asserts that nextPanel is active and agreementPanel is not. That pins down treating a failed lookup as non-EU. MenuPolicyAge's error handling probably needs work so that a failed request reaches that outcome and does not stall or throw.